When the video wall diagnostics refresh, the genlock chains are paired with the new genlock entries purely by list position. If entries arrive in another order, are fewer, or are more, chains show another screen's data or the refresh fails. Each chain should keep tracking its own screen.

Today the update loop walks newDiagnostics.VideoWall.GenlockEntries by index and calls GenlockChains[index].OnDiagnosticsUpdated with the entry at that position. Chains were built per screen, so a reordered list feeds one chain another screen's entry. More entries than chains runs the index past the end of GenlockChains. Fewer entries leaves the trailing chains untouched, but probably only by accident. The comment even admits that matching is by position only.

I'll iterate the chains instead. For each chain I look up the entry whose ScreenIndex equals chain.ScreenIndex with FirstOrDefault, and update only when one is found. A chain with no matching entry keeps its previous values. Entries with no chain are ignored; this view model doesn't grow GenlockChains here. If two entries share a screen index, the first one wins. A test should reorder the entries and check that each chain gets its own screen's data. It should also drop one entry and add an extra one, and check that nothing throws and that values are kept.